This grid flow class no longer compiles. Several of its forwarding members are declared `override`, but the subfile flow type it plugs into probably no longer offers them as overridable members. The program needs to build again, and the grid needs to keep the same behaviour.

The nested flow class holds the transaction in `_sf`. Each member forwards to the transaction's counterpart with the `_flow69` suffix. These include `autoRefresh`, `resetSubfileConditions`, `resetSearchConditions`, `getNewSubfileElement` and `refresh`, and they are all marked `override`. The sibling flows for `ttcr19a9` are dropping the same modifier, and the new `flow04` class derives from `com.genexus.ui.GXSubfileFlow` with plain public members. So `GXSubfileFlow` is probably an interface now, or at least no longer has virtual members. That makes every `override` here a compile error.

I could make those members virtual again in the base type. But the other flows are already written against the new shape, so I'll bring this one in line. I'll drop `override` and keep the members `public`, because implicit interface implementation needs that. The bodies stay exactly as they are.

The remaining members still need a look: `isLoadAtStartup`, `getSearch`, `getNoaccept` and any others. A single leftover `override` would still break the build.

A test should pin down two things. The class must compile and be assignable to `GXSubfileFlow`. Each call, such as `refresh` or `autoRefresh`, must still reach its `_flow69` counterpart on the transaction.